When every configured storage account fails, the lookup methods in the storage wrapper never give up. Each failure switches accounts and tries again with no limit, so a lasting outage can end in a stack overflow that crashes the process instead of an empty result. Retries should stop after the configured maximum attempts, and the caller should get the usual "nothing found" value (null, or 0 for the count). Separately, the date-range filter on uploads depends on the server's time zone. It should cover whole UTC days, from the start date through the end of the end date.

Each GetEntitieOf… method, and GetEntitiesOfWCFUpload_by_IDEmpresa_DocumentoID, has the same catch block. It writes the message to the console, calls ChangeStorageAccount and GetStorageAccount, then returns the result of calling itself with the same arguments. Nothing bounds that recursion. If the outage affects every account, or the error comes from the query and not the account, the method keeps switching accounts and recursing until the stack runs out. A stack overflow cannot be caught, so the host process dies instead of one request failing.

I want to cap the retries with the existing _maxIntentos setting, while keeping the catch blocks and public signatures as they are. Adding an attempt-count parameter to every method would change the public signatures and make callers aware of retry internals. Rewriting each method as a loop would mean restructuring a dozen near-identical bodies. Instead I'll add a small generic helper that wraps the recursive call and takes the value to return when attempts run out. It tracks depth in a [ThreadStatic] static counter. The recursion happens on the calling thread, so a per-thread counter follows exactly one chain of retries, and concurrent requests on other threads don't affect each other. The counter goes up before the call and comes back down in a finally block, so it returns to zero even when a call throws.

I need the bound to be exact. The helper returns the default when _intentosReintento + 1 >= _maxIntentos. With _maxIntentos = 3, the first run fails with the counter at 0, so it retries with the counter at 1. The second run fails and retries with the counter at 2. The third run fails, 2 + 1 >= 3 holds, and the default comes back. That makes three runs in total, which I'll state in a comment. If _maxIntentos is 1 or less, a single failure returns the default straight away. ChangeStorageAccount and GetStorageAccount still run before the helper checks the limit, so the last failure still rotates the account, and I'm keeping that. The defaults follow each method's return type: null for the entity and list methods, and 0 for GetEntitieOfWCFUpload_by_IDEmpresa_Cant.

The date filter in GetEntitieOfWCFUpload_by_Filtro is the second issue. Convert.ToDateTime gives an Unspecified-kind value, and GenerateFilterConditionForDate probably treats it as local time and converts it to UTC. That produces a "T03" hour on the server this was written for, and the code patches it with string Replace calls. On any other time zone, the range is wrong. I'll mark both bounds as DateTimeKind.Utc. For the end bound I'll add a day and subtract a second, so it covers the end date through 23:59:59 UTC. After that the Replace calls match nothing and do no harm, so I'll leave them alone.

No other code should need changes. _maxIntentos already exists on the class, and callers see the same signatures. Callers of the list-returning methods should still be checked for how they handle a null result after giving up, but they could already get null from these paths.

For tests, I'd use a storage stub that always throws. The test should confirm the method body runs exactly three times when _maxIntentos is 3, and that it returns null, or 0 for the count method, without a stack overflow. A second call on the same thread should get its full three attempts again, which shows the counter resets. For the filter, the generated string should contain T00:00:00.0000000Z for the start date and T23:59:59.0000000Z for the end date, whatever time zone the test runs in.